The curing room permission provider spells out the module-enable feature name as a hard-coded string when it wires up the state checker. If the feature's name changes, permissions silently stop following the toggle. The check should refer to the feature's single defined name.

In PostDefine, CuringRoomPermissionDefinitionProvider builds a CuringRoomEnableSimpleStateChecker from the literal "Ics.CuringRoom.EnableModule". It then walks every permission in the CuringRoomPermissions group, children included, and probably attaches that checker to each one. That string has to match the name under which the feature is defined. A typo or a later rename would leave the checker pointing at a feature that doesn't exist, with no compile-time warning. The whole module's permissions would then stop following the toggle.

The fix is to pass CuringRoomFeatures.EnableModule instead and add a using for the Zalvotia.Ics.CuringRoom.Features namespace. I still need to confirm that constant exists and carries the same value the literal had, so nothing changes at runtime. The permission loop itself stays as it is. A test should check that permissions in the group are disabled when the feature is off and enabled when it is on.